Balconies saved in old-format plan files cannot be brought into the current editor. Users need a way to import such a file so that each old balcony reappears on the nearest wall with its original class, size and height, instead of being redrawn by hand.

Right now OldObjData is only a container: it holds a list of OldBalconyDT and has no way to fill it. An old file has one balcony element per balcony under the root. Each element carries a name with a trailing underscore, a class, a center written as "x,y", and width, length and height. I want a Read(file) method on OldObjData that loads the XML, clears Balconys, and maps each element onto an OldBalconyDT. I use PointTool.getPoint with ',' for the center and float.Parse for the three sizes. Clearing first matters, because a second import should not keep the balconies from the first one.

Placing balconies on walls is not this class's job. The form calls Read, then runs BalconyOpreate with the "readoldfile" command, which uses the list. The test should pin down which balconies are placed and which are skipped (too far from any wall, or no template), and that placed ones keep their sizes and end up on the expected wall.